The generated script classes still build `Krug.Tools.AttributeValue` instances with the old `System_`-prefixed type codes: `TypeCode.System_Boolean`, `TypeCode.System_Object` and `TypeCode.System_Int32`. The type codes are now named without that prefix (`Boolean`, `Object`, `Int32`). Every script that refers to the old names needs to use the current ones. Otherwise the scripts no longer match the attribute value API they compile against. Behaviour must not change. Unbound arguments should still read as a fresh default value, and the false/true to 0/1 visibility lookup should still be built the same way.

Today this script class wraps three bound arguments: `Value`, a boolean; `LineColor`, an object; and `Visible`, an int. Each getter checks whether its backing field is null. If it is, the getter returns a default taken from a freshly constructed `AttributeValue` of the matching type code. If not, it reads through `GetValue()`. Further down, the script builds an `InOutValuePairCollection` with two pairs, an Object `false` mapped to Int32 `0` and an Object `true` mapped to Int32 `1`. It feeds that collection to the visibility algorithm.

Every one of those constructions names its type code with a `System_` prefix. The type codes are now called plainly `Boolean`, `Object` and `Int32`, so these references need updating to match. I am only renaming the enum member in each `new Krug.Tools.AttributeValue(...)` call. The `AsBoolean`, `AsObject` and `AsInt32` accessors, the null checks and the values assigned to the lookup entries all stay exactly as they are.

I could imagine keeping aliases on the enum so old scripts keep working. However, these scripts follow a regular, repeated pattern, and several sibling script classes change the same way. Updating them all to the current names is simpler and avoids carrying two names for one meaning. Whether any alias remains on the enum itself is something I would still check. I am not relying on one.

One edge case needs care. The defaults for unbound arguments should be the same under the new names as they were under the old ones. That holds if the renamed members map to the same underlying kinds, so a `Boolean` default still reads false and an `Int32` default still reads 0. I should confirm in the `AttributeValue` type that only the names changed and not the underlying values. That matters if any of these codes are persisted or compared numerically.

Beyond this file, the same substitution has to go into the other generated scripts in the same namespace style. In some of them the properties appear in a different order, but the pattern is the same. The remaining files that are not part of this set probably need the same treatment. It is worth searching the project for any leftover `System_` type-code references, including whatever produces these scripts, so new ones do not reintroduce the old names.

A test should check two things. First, each script compiles against the current enum. Second, an unbound `Value`, `LineColor` or `Visible` still returns a default rather than throwing. It should also check that the lookup still maps false to 0 and true to 1, so a bound false value hides the shape and true shows it.